Choosing an empty source file in either of the two file drop-downs of the duplicate-code viewer breaks the line list. Selecting a file normally fills the list, scrolls to the end so the line-number column can size itself to the widest number, and stretches the text column to fill the list. With a file that has no lines, there is nothing to scroll to. Picking an empty file should just show an empty list without errors, and both panes should behave the same way.

In cmbFiles1_SelectedIndexChanged and cmbFiles2_SelectedIndexChanged, once a valid index is picked, the handler stores it in the combo's Tag. It sets the list view's VirtualListSize to the file's OriginalLines.Count and then calls EnsureVisible on Count - 1. After that it auto-sizes column 1 to its content and sets column 2's width to -2 so the text column fills the remaining space. When OriginalLines is empty, Count - 1 is -1, and EnsureVisible on a virtual list with size zero gets an index that does not exist. That is the failure.

My fix is to wrap the scroll and the two column-sizing calls in a check that the line count is greater than zero. I am not just guarding EnsureVisible. The comment says the auto-size depends on the last row having been realized, so sizing columns with no rows would fit nothing useful. Setting VirtualListSize and Tag stays outside the guard, because a size of zero is correct for an empty file and the Tag still has to track the selection. The same guard goes into both handlers so the panes stay symmetric. I am also adding to the existing comment that an empty file has no row to scroll to and no column to size.

Edge cases: switching from a non-empty file to an empty one leaves the earlier column widths as they were, which is acceptable. A file with exactly one line still goes through the scroll and sizing path. Tests should load an empty code file into each combo and check that no exception is thrown and VirtualListSize is zero. They should also confirm that non-empty files still scroll and size their columns.